The cast-pose update, which plays Push and Dash, keeps its per-frame phase and blend weight in locals named phase2 and weight2. The names suggest a second copy of something that doesn't exist, and they make the cast logic harder to read next to the channel logic nearby. I want descriptive names that say these are the cast's phase and weight. Behaviour must not change in any way: not the timing, the ramps, the Dash hold, or when a cast ends.

Right now the cast path works out phase2 as the elapsed share of cast.duration. For a Dash it caps that at 0.5 until two seconds have passed, then forces it to 1. The cast deactivates once the phase reaches 1 or time passes cast.release plus CastRelease. After that it builds weight2 from a rise over 0 to 0.16 and a fade over 0.62 to 1, scaled down after release. A Dash replaces that weight with a fixed 0.1 s ramp-in. ApplyPose only runs when the weight is positive. The logic is sound, but the "2" suffixes say nothing, and the comments already talk about "the cast" and "phase".

I'll rename the two locals to castPhase and castWeight. Those names match the comments and set the values apart from the channel side of the class. I considered shorter names like phase and weight, but they might collide with or blur into the channel code in the same type, so the cast prefix is clearer. This is a pure rename inside one method. Each assignment, the Dash override, the `>= 1f` end check, the `> 0f` guard and the order of arguments to ApplyPose all stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. Related cleanups in sibling files probably go along with it, such as body2 becoming rigidbody.

A test doesn't really apply beyond checking that the build still compiles. If I want a sanity check, I can play a 0.34 s Push and a held Dash and confirm the same blend behaviour. Push should fall back to half weight around 0.275 s, and Dash should end after two seconds held.